Times like 12.283 seconds need to display as "12:283" wherever the game shows a time, and a regression check for that is missing. The pool test should also cover just one press of the editor's Create button before the scene is saved, not two.

Helper.FormatTime is currently checked only against 75.5f and 0.125f. Both are exact in binary, so they would pass even if the milliseconds were cut off rather than rounded. 12.283f is not exact as a float, so scaling it to milliseconds probably lands just under 12283, and truncating would give "12:282". I want a case that pins the correct "12:283", placed next to the existing FormatTime checks so the rounding rule is tested directly rather than through the menus that use it. The time-label expectations in other tests also change alongside this, and their formatting still needs a look.

In the pool test, the editor's Create button is pressed twice, and the test asserts that every object from the first press is null. I am reducing the setup to a single Create before activating the object and updating the comment to match. Pool.Get(0) and what follows then run against one clean set of pooled objects. Whether repeated presses should clean up earlier objects is probably better pinned in a test of its own, so this test stays focused on what it is meant to check.